The coin animation code refers to the sprite type and its visibility flag through opaque names (O730, O628). Nobody can tell what they mean. The coin should use the engine's readable sprite API like the rest of the game, so it is easier to maintain and read.

CoinAnimation keeps its coin in a field typed O730. It toggles O628 in stopMotion, stopCoin and startCoin to hide or show the coin. The neighbouring code reads clearly at the same time as it sets scale and alpha, yet this one flag gives no hint of what it does. The other classes being moved over use FSprite for the same kind of object and isVisible for the same flag. Examples are the tile and ball in KenoGameCardSpot and the labels in PayTable. So I'm mapping O730 to FSprite and O628 to isVisible here, and keeping the behaviour exactly as it is.

This is a rename, not a redesign. I won't touch the tween setup, the scale bounce or the alpha. Whoever builds a CoinAnimation and assigns m_coin probably has to pass an FSprite now, so I still need to check those callers. A test should check three things: startCoin makes the coin visible at 1.5 times m_localScale with alpha 1, and both stopCoin and stopMotion hide it.